The device list (lbQUALALIO) and the network adapter list (lbNetworkAdapter) on the main window are owner-drawn but show nothing. Searching finds devices and adapters, yet no entries appear, so users cannot see or pick what they select. Both lists should show their entries.

Both list boxes are owner-drawn, and nothing in the main form handles their DrawItem event. The items are in the collections: the search fills lbQUALALIO, and lbNetworkAdapter_SelectedIndexChanged reads SelectedItem into IP. But with owner drawing, the control paints no text by itself, so the user sees empty rows. I still need to confirm where the DrawMode is set. It is probably in the designer. I do not want to change it here without knowing why it was chosen.

I will write one handler that serves both lists through its Handles clause, instead of two copies. It reads the item text from sender.Items. The handler must return early when e.Index is below zero, because DrawItem can fire with -1 for an empty list. It should call DrawBackground so selected rows get the highlight, draw the text with e.ForeColor so selected text stays readable, and then call DrawFocusRectangle. A test should search for a device and check that lbQUALALIO lists it and that the form keeps running with no error while painting.